The host's text commands find controls by name with any "(Clone)" ignored, so a user who types a cloned control's full name, "(Clone)" included, gets no match. Both the full name and the bare name should find the control, so either form a user types works.

Visible<T> walks the root objects in screen order and keeps those whose name, after Replace("(Clone)", ""), equals the requested name. It then keeps only components of type T that are interactable and active and enabled. The requested name itself is never stripped. So if the user types "Foo(Clone)", the candidate's name becomes "Foo" and never equals it. The exact name can never match while it contains "(Clone)".

I could strip "(Clone)" from the requested name as well, but then "Foo(Clone)" would also pick up a plain "Foo", which is wider than what was asked for. Checking for an exact match first, and otherwise comparing the stripped name, keeps that case narrow. A bare name still matches both the original and its clones as before. Ordering and the interactable/active filters stay the same, and the comment needs rewording. A test should click a cloned control by its full name, and by its bare name.